In the Visual Basic semantic parser, several lookahead helpers have names that do not match what they check. The check used before parsing the `If(...)` operator is named like a cast test, and an identifier test is named like a modifier test. This makes the call sites misleading and easy to misuse. The helpers should be named for what they actually recognize, with parsing behavior unchanged.

When I read the parser, the helper names and the surrounding logic disagree. In the primary-expression path, `IsCastAhead()` guards a branch whose own comment says two operands yield a null-coalescing expression and three yield a conditional. That is the VB `If` operator, not a cast. The loop that builds a name from lookahead text accepts `IsModifierToken` or token 216, but what it collects is identifier text. The fallback that lets a null result reach the postfix loop is really asking whether a member access follows, not a local declaration. The check after token 206 accepts keywords, not some vague "simple token". `PeekTypeStart` likewise reads as a variable-declarator probe. So I will rename these helpers to `IsIdentifierToken`, `IsIfOperatorAhead`, `IsMemberAccessAhead`, `IsKeywordAhead` and `IsVariableDeclaratorAhead`, and update the comments that quote the old names.

This should be a pure rename: definitions and every caller change together, and no condition or token number changes. Renaming beats adding wrappers, because wrappers would leave the misleading names in place. Some comments still need a look, such as the one in the declarator probe that still says "modifier token". I also need to search the partial class's other files for remaining callers. For tests, the existing parser tests should pass unchanged. They should pin down that `If(a, b)` and `If(a, b, c)` parse as before, that member access after an unmatched primary still works, and that names built from identifiers and token 216 are unaffected.